In the menu editor, the method that converts an editor entry into a runtime menu item (NewRhinoUiMenuItem) uses a local variable named "mituim". The name is unclear and looks like a typo, which makes the method harder to read and review. The variable should get a plain, descriptive name. The method's behaviour must not change: the same item id choice, text, type, submenu handling, checked and enabled state, demand-load flag, and macro ids as before.

NewRhinoUiMenuItem builds a MenuItem and fills it in. The id is taken from RuiCreateMenu.m_idMenuItem when RuiCreateMenu is non-null and that id is not Guid.Empty. Otherwise it falls back to the editor's ID. It then copies the menu string from m_RuiCreateMenu and the item type. For a submenu it builds SubMenu.NewRhinoUiMenu(). For anything else it sets the demand-load flag, the checked and enabled states (both guarded by a null check), MacroLibraryId and MacroId. The only problem is the local's name, "mituim", which means nothing and shows up on every assignment.

I'll rename it to "item" everywhere in the method and leave each expression as it is. The variable is local, so nothing outside the method is affected. Because this is meant to be a pure rename, I'm deliberately not touching some oddities. TextString dereferences m_RuiCreateMenu without a null check, even though the lines before it guard RuiCreateMenu. The existing comment already says this method requires a non-null RuiCreateMenu, so changing that behaviour belongs in a separate change. The odd spacing and the redundant parentheses around MacroLibraryID stay as well, which keeps the change easy to review.

No other code has to change. A test can pin the current behaviour for both the submenu case and the normal case, so it is clear nothing moved:
- the stored id is used when present, and ID is used when it is empty
- text and type are copied over
- checked and enabled reflect RuiCreateMenu
- the macro ids match the editor's values